When I finish the project location step of the new-project wizard, project creation should start once and only once. It is not clear that it starts at all, because the code touches a button where a timer is meant. Separately, the network-folder warning should appear as a normal message box, through calls whose names make clear what they do.

The tick handler's comment says it stops the timer first so the start-up routine runs only once. In fact it sets simpleButton1.Enabled to false and leaves the timer alone. Then it calls a method whose name gives no hint of what it does. The wizard page handler has the matching fault: on a forward move off projectLocationPage it enables simpleButton1, not timer1. So the timer is probably never started, and if it were started it would never be stopped. Both places should use timer1, and the tick handler should call a method named CreateProject. In the folder check, the warning text comes from a call with an unclear name and goes to an equally unclear display call. I am renaming the warning call to GetNetworkPathWarning and showing the text with XtraMessageBox.Show, which the rest of the project already uses.

Renaming the helpers means updating their definitions and every other caller, and that still needs a look across the project. The result of the GetUNCPath call is still thrown away, and the null check still decides whether the message appears. A test should check three things. A forward move off the location page enables timer1. One tick disables timer1 and calls CreateProject exactly once. A null warning shows no message box.